The flight-plan code tests and sets each entry's kind using bare numbers. Empty is 0, route 1, contract order 2, transit 3 and freight 4. The same numbers recur across the planner, the hall passenger spawner, the plan-editing command and the AI route survey, so readers have to remember the mapping, and a wrong digit is easy to miss in review. I want every comparison and assignment to say which kind it means by name. Game behaviour and the meaning of each kind must stay exactly as they are now, and so must any saved plans.

Today `FlightEntry.Kind` is a plain int, and the planner branches on its literal values everywhere. `Check` retires rows by writing 0 and inserts positioning legs by writing 3. `RefreshCities` switches on 1, 2 and 4 to find the route, contract or freight behind a row. The roll-forward logic treats 2, 3 and 4 as retire-and-move-start-city and 1 as repeat-if-licensed. The sale check looks at 1, 2 and 4. `IsPassengerFlight` is written as `Kind == 2 || Kind == 1`. Nothing is broken as such, but the intent of each line depends on a mapping that lives only in the reader's head.

I'll add one home for these values, a `FlightKinds` holder with `Empty`, `Route`, `Order`, `Transit` and `Freight`, and replace every literal with the matching name. I'm not turning `Kind` into an enum. The field is an int that gets copied into other int fields such as `PickedUpKind`, assigned from command parameters, and probably written out with the plan. An enum would force casts at each of those boundaries and would risk changing how the value is stored. Const ints also work directly as `case` labels, so the switches in `RefreshCities` and in the command's `Cities` can simply use the names. The values have to be exactly 0 to 4 as they are now, because the value of each kind cannot change.

The work is mechanical, but a few spots need care. In `Check`, the sort predicate `Before` and the chain-walking loops all use "first empty row ends the chain". They must keep comparing against `Empty` and nothing else. `IsPassengerFlight` becomes Order or Route, the same set in a different order. In the roll-forward code the three-way test covering Order, Transit and Freight has to keep all three, and `RemainingCapacity` must still treat Order as persons and Freight as tons.

The AI survey has a local called `wipeThreshold`. It is actually a kind chosen by `cfg.FixRouteWipe`: Route when that flag is set, Order otherwise. It is compared with `==`, not as a threshold, so I'll rename it to something like `wipeKind` and give it the named constants. The branch itself is not touched.

Other files use the same numbers, so they change along with this one. The hall gate lookup and passenger spawner compare against 0, 1 and 2. The plan-editing command checks 1 for the licence, 2 for contracts, and 0 and 3 in its pick-up scan. While I'm in those places I'll swap the other literals that have a named home. That covers the 59 and 60 plan bounds, which become `FlightPlan.Size`; the gate value -1, which becomes `FlightEntry.GateNone`; the player count 4, which becomes `Player.Count`; and the rune, reason and mood numbers in the spawner, which become their named values. Those names need to equal the old literals. I still need to confirm `FlightPlan.Size` is 60 and the others match before relying on them. I'll also search the rest of the project for any stray `Kind ==` comparisons with a digit.

No behaviour should change, so tests should pin the mapping and the results. First, assert that `FlightKinds.Empty` through `Freight` are 0, 1, 2, 3 and 4. Next, run `Check` on a plan mixing route, order, freight and transit rows with gaps and compare the resulting rows to the current output. Then check that `FlightEntry.Empty.IsEmpty` holds and that `IsPassengerFlight` is true only for Route and Order. Finally, load a saved plan and confirm every entry's kind reads back unchanged.